The loop that scans the incoming buffer for begin, end and DLE packet markers is hard to read. Every check is written as nested static calls that wrap skip, take and sequence-compare around each other, so the marker being tested is hard to see and the six conditions are easy to get wrong when edited. I want these comparisons rewritten in a form that reads left to right, so each check plainly says "from position i, take this many bytes, compare with this marker." Matching, the indexes found and the order of checks must behave exactly as they do today.

Right now, for each index i in buffApp, the loop tests a series of markers: beginPacket_P or beginPacket_D, which set beginIdx and isUTF8; then endPacket_P or endPacket_D, which set endIdx and break; then, only when isUTF8 is false, dlePacket_P, dlePacket_P_2, dlePacket_D and dlePacket_D_2, each setting beginIdx and endIdx from that marker's length before breaking. Each test is written as Enumerable.SequenceEqual(Enumerable.Take(Enumerable.Skip(buffApp, i), len), marker). The logic is fine, but reading inside-out through three nested calls hides which marker and which length go together.

I'm rewriting each test as the equivalent extension-method chain: buffApp.Skip(i).Take(marker.Length).SequenceEqual(marker). It compiles to the same static Enumerable calls, so matching does not change. I'm not switching to a span-based or hand-written byte comparison, even though that would avoid allocating enumerators on every index. That would be a behavior-level rewrite with its own risks around bounds, and the goal here is readability only. The branch order, the isUTF8 guards, the index assignments and the breaks all stay as they are.

Extension syntax needs System.Linq in scope. The static form uses Enumerable unqualified, so the import is almost certainly already there, but I'll confirm. buffApp is indexed with Length, so it's an array and works with the extension methods. One edge case needs care: near the end of the buffer, Take returns fewer bytes than the marker has, and SequenceEqual then returns false. That stays the same because both forms call the same methods. While editing, I have to keep each Take length paired with the marker it's compared against, especially in the _P and _D pairs, where swapping one by mistake would be easy.

No other code needs to change. A test should feed buffers that contain each marker at the start, in the middle and cut off at the end. It should check that beginIdx, endIdx and isUTF8 come out the same as before. It should also check that the DLE markers are skipped once a begin marker has set isUTF8.